The generated data-access classes are full of casts that do nothing. The lazy getters on the Where, Aggregate and Having clause wrappers check for null as `(object)code == null`. Elsewhere, strings are cast to string and null is cast to a specific type. The noise makes the classes harder to read and review. It should go, and the caching behaviour must not change: each clause parameter is created once and then reused.

Each getter on the clause wrappers, such as `Code` and `Value`, first checks whether its field is null. If it is, it fills the field from `TearOff.Code` or `TearOff.Value` and returns it. Because of this, the first read registers the parameter with the query, and later reads return the same instance until FlushData discards the clause. The `(object)` cast on the field forces a reference comparison. Writing `code == null` reads better and means the same thing as long as `WhereParameter`, `AggregateParameter` and `HavingParameter` do not overload `==`. I still need to check those types in the core library. If one of them has an operator that treats an unconfigured parameter as equal to null, dropping the cast would make every read pull a fresh parameter from the tear-off and duplicate conditions in the query.

I'm making the same cleanup across the sibling generated classes so they stay consistent. That includes string-to-string casts, typed nulls in FlushData, and the arguments to `PropertyInfo.GetValue`. Each of those is a no-op by itself. A test should read the same clause property twice and assert that it gets the same instance and that only one condition is registered. It should also check that after FlushData a new read yields a new parameter.